On the Weibo main page, unpinning the tile leaves the app bar out of date: it should go back to offering "pin" right away. When forwarding a post, the compose page should show the post being forwarded, with author and text, so the user knows what they are passing on. Tests should fail if either regresses.

Right now the WeiBoMainPage test taps "unpin" and only waits for the phone to report that the /WeiBoMainPage.xaml?fromTile=1 tile was removed. Nothing checks the app bar, so a stale "unpin" label could survive. The forward test waits for the WeiboPostNewViewModel to report IsDataLoaded and checks that forwardCheckBox is collapsed, but never looks at the forwarded post on screen. The page could load an empty list and still pass. The fix for both probably belongs in the page code. The Braterix focus and board pages get similar checks after "activate" and unpin, so the label refresh is likely shared logic worth a look.

For the tests, I check the screen returned by the unpin tap for "app bar: 刷新 | 发表 | pin" ending in a newline. The newline matters because "unpin" also contains "pin". For forwarding, once loading finishes, I check phone.Show() for a one-item list whose first entry starts with target.Author, then " | :", then target.Text. Other fields follow, so I match only up to the separator after the text. Typing and sending then run as before.